The battle-field pet test currently covers only two drags: two equal pets merging, and one pet dropped on the recycle spot being sold. Two other drags have no check. A pet dropped on an empty seat should move there and update the saved formation. A pet dropped anywhere else should snap back to its seat and leave the formation as it was. The test should cover both, so regressions there are caught.

The existing test, PetFieldMergeAndSell, already sets up the battle, merges two pets, sells one at the recycle spot, and checks the server commands and soul count. After that, one pet is left in the field at seat 3. That is a good starting point for the two drags still uncovered. I find the seats through the battle's SeatTable components and pick the one whose Seat is 1. I drag the seat-3 pet onto it. Then I wait with Game.Until until the field holds only key 1 and that pet's PetID is 1. I also check that PetsFormatModel.Self.getPetFormat() maps "1", "2", "3" to "1", "", "". That confirms the formation was saved and not just changed on screen.

For the snap-back case I drag the same pet a short way left, to a spot that is not a seat. I assert that its localPosition equals seat 1's localPosition and that the formation for "1" is still "1". This assertion is made right after the drag, with no wait. I probably need to confirm that the snap-back happens at once, not through an animation. The test name also needs to change so it lists all four behaviours.